Several methods in this business-logic class use local variable names that say nothing about what they hold. GetSystemValue calls the loaded setting "obj". The loop that compares saved item ids against a sheet's detail items uses a bare "flag". The two JSON-to-table parsers and the mobile pick-data query all call their result "dataTable". Readers have to trace each method to learn what these locals mean. Please give them names that state their purpose, so the intent is clear at a glance. Behaviour, signatures and return values must stay exactly as they are.

This is a readability pass over local variables. GetSystemValue loads a SysSetting through SysSettingBiz.Proxy.LoadByKey(Id, "") into a variable named obj. It returns obj.Value when that value is non-empty and DefaultValue otherwise. Further down, a loop walks ItemStr. For each saveItemId it sets a Boolean named flag to true, then scans detailItems and sets flag to false on a match. When flag is still true it writes the id into returnValue[recordCount]. The name flag hides the one thing that matters: true means the item is not among the detail items, that is, not in the sheet.

The two JSON helpers, the named-table parser and JsonToDataTableNoName, each build a DataTable called dataTable. They create it lazily on the first regex-matched row, add columns from the keys, then add one DataRow per match and call AcceptChanges along the way. The mobile pick-data method also declares a dataTable. Depending on searchParam.TypeId ("0", "1", "4", "3", "2"), it fills it from the matching SelectMobleDao call through DbUtil.ConvertTable and returns it. dataTable only repeats the type name. In the parsers the table holds what was parsed from the JSON, and in the query method it holds pick data, so I will call those jsonTable and pickData. The flag becomes notInSheet, and obj becomes setting.

A comment next to each variable would also help, but it drifts from the code over time. Pulling the membership check into a helper or rewriting it with LINQ would change more than the naming problem calls for, and it raises questions about ordering and the null detailItems path. Plain renames keep the control flow identical and the review trivial.

The edge cases are mostly about not changing behaviour by accident. In the parsers, the null check that triggers lazy creation must use the new name, as must the TableName assignment, Columns.Add, NewRow, Rows.Add, both AcceptChanges calls and the final return. If none of these is missed, an input with no matches still returns null as before. In the pick-data method every TypeId branch must assign the renamed variable. If none matches, the method still returns null. In the loop, the `== true` comparison stays as it is, and the null guard on detailItems remains, so notInSheet stays true when there are no detail items. The new names must not clash with anything in the enclosing scope. The locals named row, dataColumn, filter and rowsCount are untouched and do not collide.

Nothing outside these methods should need to change, because locals are invisible to callers and the signatures stay the same. These methods are virtual, so subclasses may override them, but they cannot see the locals. I still want to search the project for overrides that might have copied the old bodies, in case the same cleanup belongs there.

Tests should pin behaviour rather than names. GetSystemValue should return the stored value when it is present and the default when it is empty. For the membership loop, a case where some saved ids appear in detailItems and some do not should yield only the missing ids and the right recordCount, and a null detailItems should pass every id through. For the parsers, a sample input should produce the expected columns, the expected row values, and the table name in the named variant, while input with no rows should return null. For the pick-data method, an unknown TypeId should return null.